The tick subscription class exposes its ticker id, its service list and its "does it contain this service" check only under terse names. Other code in the vendor layer reads better with clearer names for the same data. Those names should be available without changing any existing behaviour.

Today `TickSubscription` exposes `Id`, which returns `tickId`. It exposes `Services`, which returns a copy of the internal list through `ToArray()` so callers cannot change the service list. It also exposes `Contain(int service)`, which checks membership. These names are brief and somewhat unclear at call sites, especially `Contain`. The other updated code probably wants to talk about a ticker id, a services list and whether a service is subscribed.

I add thin internal aliases that forward to the existing members: `TickerId` to `Id`, `ServicesList` to `Services`, and `IsSubscribed` to `Contain`. I do not rename anything, so existing callers keep working and there is only one place for each piece of logic. Because `ServicesList` goes through `Services`, it still hands back a copy, and the internal list stays protected. A test should check that each alias returns the same value as the member it forwards to. It should also check that changing the array from `ServicesList` leaves the subscription's own services unchanged.